The font creator is being reorganised into separate windows: one for building a texture font from a typeface and one for listing and previewing the texture fonts already in Pure3D files. The shared FreeType library handle in Program no longer has SharpFont's library type, so the typeface loading code has to keep compiling and opening faces exactly as before.

The typeface code hands Program.Library straight to the SharpFont.Face constructor in four places. It opens a pre-face at index -1 to count the faces in a file, then opens each face in a loop over I. Each of the two CreateFont overloads, the float size one and the int size one, also opens its face at the stored Index. All four rely on Program.Library being declared as SharpFont.Library. That declaration is changing, probably to a looser type so the viewing side can run without touching SharpFont. Once it changes, these calls stop compiling.

I could add a typed accessor on Program, but an explicit cast to SharpFont.Library at each call site keeps this file's behaviour the same with the least churn. The cast only works if the stored object really is a SharpFont.Library. I still need to check how Program assigns it. A wrong type would throw InvalidCastException, which the FreeTypeException catches here do not handle. A test should open a font file with several faces and check that every face is still listed. It should also call both CreateFont overloads and check that they return fonts.